The chart's accessor for the currently selected drawing object is still named as if it were always a plot, though it holds any drawing tool. The line-width toolbar button and its sibling buttons should read and write that object under a name that says so, with unchanged behaviour.

The line-width button reaches the selected object through Chart.Plot in three places. DefaultImage reads LineWidth, normalises it (so an odd width such as 5 maps to an existing icon) and looks up iconsBySize. IsVisible switches on ToolType, with cases such as InfoLine and PPZ. CallBack writes the chosen int back to LineWidth. The object behind that member is really the selected drawing tool, so the chart's accessor is moving to a tool-named member. A pure rename is all this file needs. I am not adding a forwarding alias, because that would keep the misleading name alive. The null check on Chart stays in DefaultImage, and IsVisible keeps its current lack of one.

Every button that touches the selection has to follow the same rename. That covers line style, line colour, text colour, line end, font size, fill, trade and the opaque-background toggle. The fill button also moves from Fillable to fillEnabled on FilledPlot, which probably needs a check against that class. A test should confirm that picking a width writes LineWidth on the selected tool. It should also confirm that the icon still follows the normalised width and that visibility per ToolType is unchanged.